The messages schedule test is flaky. It waits for the "Hi Ivo" row to appear and then checks at once that the row shows the time in the profile's zone (UTC+9). Sometimes the row renders before the page has read the profile, so the time is still in UTC and the check fails. The test should stop failing on that timing.

Right now the test renders the "messages" page and waits, within `Wait`, until "Hi Ivo" is in the markup. Then it makes a single direct assertion that the matching `tr` contains "02/01/2025 21:00". The rows and the profile load separately. So the message rows can appear while the page still formats times with the browser's zone, which is UTC under bUnit, and the assertion fires too early.

I'll wrap the time check in `app.WaitForAssertion` with the same `Wait` timeout, and look up the row again each time it retries, so it waits until the zone is applied. Putting a delay before the check, or trying to tell when the profile load is done, would be more brittle. This is the same approach the admin and profile tests are getting, where their asserts are also being put inside waits. I'll keep the first wait for "Hi Ivo", because `First` throws if the row isn't there yet. I'll also update the comment so it says why the zone has to be awaited. The later status filter steps don't change.